The lobby throws when it opens without loaded user data, because it reads the leader character from that data without a null check. The lobby should still open, falling back to a start character configured on the component, so it can run without network user info.

In the lobby's setup method, `NetworkData.UserInfo.instance.data` gets a null check only around the block that reads `LeaderCharater` into `partner`. After `isRaidMode` is cleared, the base-character setup reads `data.LeaderCharater` again with no check. If data is null, that second read throws, and the character table lookup never runs. The existing comment already admits this. `startCharacter` is a value on the component that can serve as the fallback. I'll base `PlayerUnitID` on it, casting it to int, and rewrite the comment to say it is used when data is null.

The other option is to wrap the second read in the same null check. That still leaves no ID to pass to `tableBaseCharacter.GetData`. Using the configured start character always gives a valid ID. It also means the default character no longer follows the leader even when data exists. That is what the change intends, though I should probably confirm that the `partner` block still covers the leader. A test should open the lobby with null data and check that it does not throw and that `charInfo` resolves for `startCharacter`.